After a user types their key, the permission level the app grants does not come from the value the users table actually keeps for that purpose, the access level (acceso). Users end up with the wrong permissions, or the check fails outright. The signed-in user's permission level should come from their access value, with wrong keys still returning 0.

Right now `ValidaUsuario` switches to the CompacWAdmin connection when needed and loads `iduser, clave, nivel` from `tbl00001tk`. In a `Finally` block it puts back the company connection from `sRuta`. It then returns `CByte(renglon("nivel"))` for the row whose `iduser` matches `FrmPrincipal.Usuario` and whose `clave` matches a non-empty `sClave`. The permission level the callers expect is kept in the `acceso` column, so `nivel` is the wrong source. I will change both the column list in the query and the value the function returns to `acceso`. Changing just one of them would make reading the level from the matching row fail at runtime. The doc comment should also name `acceso`. The trimming, the empty-key guard, the connection restore and the return of 0 all stay as they are.

`CByte` will throw if `acceso` is null or above 255. That probably needs a look against the real data. It is also worth searching for other places that read `nivel` from this table, since they may need the same correction. A test should check three things: a correct key returns that user's `acceso`, a wrong or empty key returns 0, and the company connection is restored even when the query throws.